The tutorial code and several related scripts are full of explicit numeric casts that do nothing, such as casting an int to float right before it is combined with a float. They make simple arithmetic hard to read and hint at conversions that don't happen. I want this noise gone across these files, with every computed position, delay and scale staying exactly what it is today.

In the tutorial's outlaw spawning, the x position is written with `(float)outlawCount` and `(float)outlawIndex`. The tick offset uses `(float)outlawIndex` multiplied by `UnityEngine.Random.Range(100f, 300f)`. The deploy animation loop passes `(float)i / 3f`. In each case a float operand is already part of the expression, so C# promotes the int to float on its own. The casts add clutter and nothing else. I will drop them, as the same sweep does in the view and settings scripts.

The details still matter. `i / 3f` has to keep the `f` suffix, or it becomes integer division and every delay collapses to 0. The outer `(long)` cast on the `Tick` argument has to stay because float to long narrows. In the spawn expression, `gridPosition.x` is probably a float, so promotion happens at the first addition. Even if it isn't, `- 1f` forces float arithmetic, and small ints convert exactly. With outlawCount 2, the outlaws should still stand at anchor.x + 1 and anchor.x. In CardInfo, dropping the `(int)` casts only stays equivalent if those cost and stat fields are already ints, and that needs a look. A test should pin the outlaw positions, a first tick offset of 0, and deploy animation delays of 0, 1/3 and 2/3.